SampleApp4 finds nothing to talk to in its child domains. It asks TestLib for types named A and B and casts the results to the TestIface interfaces, but TestLib has no such types, and its remote classes implement no shared interface. The sample should create the responders in separate domains, print the ping pong answer, unload the domains and exit normally. The samples also need automated checks.

Right now the TestLib classes, PrettyPrinter, PingResponder, PongResponder and BuggyBits, only derive from MarshalByRefObject. Nothing outside TestLib can call them through a shared contract without referencing TestLib itself. SampleApp4 asks for "TestLib.A" and "TestLib.B" and casts with `as TestIface.IA` / `IB`. No type has those names, and nothing would pass the cast anyway, so refA and refB can't both be non-null and the ping pong path never runs. I'll make each class implement the matching interface from a separate TestIface assembly: IPrettyPrinter, IA for PingResponder, IB for PongResponder, IBuggyBits. Then SampleApp4 creates "TestLib.PingResponder" and "TestLib.PongResponder". Because the host only depends on the interfaces, transparent proxies across domains cast cleanly. Renaming the classes to A and B would also work, but the descriptive names are better.

TestLib now needs a reference to TestIface, and the build has to put both assemblies in bin. The interface members must match the existing methods exactly: Print(string), Ping(), Pong() and Crash(). A test should run SampleApp4 under mono and expect exit code 0 with "Answer: ping pong" followed by the unloading and "Program Ended" lines. The other samples should still behave as before, including the crash in BuggyBits.